Claiming a completed daily mission adds its rewards to the profile, but the resources bar at the top does not change to show them. Only an event mission's claim animation moves the bar, and a daily claim has no animation. Daily rewards should show in the bar as soon as they are added.

Today ResolveMission loops over mission.Template.Rewards and calls profile.Resources.Add with each reward's type and amount. The amount is scaled by level when RewardsScaleWithLevel is set. The doc comment relies on the claim animation to update the resources bar. That holds for the event's current mission, but a daily mission has no animation. Its rewards land in the profile silently and the bar stays stale until something else refreshes it.

The method already computes a daily flag. I'll pass it as a third argument to Resources.Add, so only daily claims ask the bar to update as the rewards are added. Event claims keep leaving it to the animation, so the bar won't count those rewards twice. I still need to check that Add's third parameter really means "notify the display" and what it defaults to. The doc comment should also say that daily missions update the bar directly.

A test should check that a daily claim notifies the bar once per reward with the right amount, scaled when RewardsScaleWithLevel is set, and that an event claim does not.